Two menu behaviours need fixing and locking in with tests. First, when the saved default panel names a screen that does not exist in this game, such as a lives countdown screen, relaunching should land on the play screen instead of failing. Second, the mission-complete notification on the main menu never comes back once hidden. It should reappear as soon as an unclaimed achievement exists, without a relaunch.

Today `pushInitialPanel` pushes the target and then moves `panelFromEnum(targetPanel).transform` to the origin with no check. If a saved "FlowManager-DefaultPanel" names something like "Lives Countdown Screen", which has no panel here, that lookup probably returns null and the startup snap throws. So I guard the snap with a null check. The flow should then fall through to "Play Screen", though the exact fallback path still needs a look. The notification has a different cause. `MissionCompleteNotification.Update` calls `gameObject.SetActive(false)` when nothing is unclaimed. An inactive object stops getting `Update`, so it can never switch itself back on. I keep the object active and toggle its rendering with `Rendering.ShowObject`/`HideObject`. For that, the scene builds it as a sprite node so it has a renderer.

In the tests, the relaunch case sets the bogus pref, relaunches, and expects "Play Screen". The notification test can no longer rely on `activeSelf`, because the object now always stays active. It checks that the object is active and its renderer is enabled. It asserts the notification is hidden at first. Then it adds an unclaimed achievement, runs one frame, and asserts the notification is shown before going on with the existing completion-screen checks.